Two public parsing helpers have misleading names. UrlParseUtil.GetMonmentIdByUser actually takes a status link, not a user. HtmlParseUtil.KnowledgeModel has the same name as the type it returns and does not read as a parse step. Both should get names that say what they do, so callers and tests read clearly.

UrlParseUtil.GetMonmentIdByUser takes an href such as "/u/bob/status/555/" and returns the number after "status/". It throws ArgumentException when "status/" is absent, when the link does not end with '/', or when nothing lies between "status/" and a '/'. The "ByUser" suffix is wrong, since the input is a URL. HtmlParseUtil.KnowledgeModel parses knowledge page HTML, but it carries the same name as the KnowledgeModel type it returns, which is confusing to read. I am renaming them to GetMonmentIdByUrl and KnowledgeContentParse. I am not adding aliases, because these are public helpers whose callers are all in this codebase, and every caller can be updated.

The behaviour of both methods stays the same. The callers to update are the monment reply parsing in HtmlParseUtil, the knowledge page fetch that calls HtmlParseUtil.KnowledgeModel, and the unit test. The test should still expect 555 from "/u/bob/status/555/" under the new name. I should also search for any other callers of the old names.